The CRM gateway code that resolves and sets values along a path such as "Root.Proposal.Name" is hard to follow because of its local variable names. The object being walked is called `obj`, a copied list is called `objectNameList2`, and the pattern variables for the root Proposal or Project are `proposal1` and `project1`. These names hide what each value is, so it is easy to confuse the object being walked with its root. The data-model lookup has the same problem. I want clear, descriptive names throughout, with behaviour exactly as it is today.

The read method takes a path, drops the first segment, and copies the rest into `objectNameList2`. If the first name is "Proposal" or "Project", it picks the matching type and instance and stores that instance in `obj`. It then reads the property at index 1 through reflection. The set method works on the same idea but goes further. It starts `obj` at the root, remembers that root in `parentObj`, and walks each later segment. As it walks, it moves `obj` down one level and keeps the level above it in `previousObj`. If an intermediate Proposal is missing, it creates a new one, and that new proposal becomes the current object. At the end it either sets the reflected property on `obj` or falls back to custom definition values on the root. Those fallback branches bind the root to `proposal1` or `project1`.

Nothing here is broken in behaviour. The problem is that the names say nothing. `obj` is really the object whose property is read or written, and that object can be replaced partway through the walk. `objectNameList2` reads like a second, different list, but it is only a materialised copy of the first. `proposal1` and `project1` seem to exist only to avoid a clash with the `proposal` and `project` parameters. They hide the fact that the fallback acts on the root object and not on the object the walk reaches. That difference is exactly what the comment above the fallback warns about, so the names should carry it too.

I am choosing `targetObject` for the walked object, `objectNames` for the copied list, and `parentProposal` and `parentProject` for the pattern variables. The last two match the existing `parentObj`, so the link to the root is visible where it is used. I am keeping `objectNameList`, `parentObj`, `previousObj` and `propInfo` as they are, because they already describe what they hold and renaming more would only widen the change. The data-model method elsewhere has the same vague `obj` for a `GetDataModelResult`, so it becomes `dataModelResult` as part of the same cleanup.

The careful part is the lambda passed to `ForEach`. It captures the walked object and reassigns it on every step, and it also reassigns it to the newly created proposal. Every read and write inside that closure has to use the new name. So do the later `GetValue`, the `SetValue`, and the final return. Otherwise the method stops returning the proposal created during the walk. The pattern variables appear in two separate switch statements, one for reading and one for writing. Reusing `parentProposal` and `parentProject` in both is fine because each case section has its own scope. The new names must also not shadow the `proposal` and `project` parameters, and they do not. This is a rename only, so I am not touching conditions, exception messages or the string conversion of custom values.

Nothing outside these methods should need to change, since only local names move and no signatures are affected. Any callers probably still deserve a quick look to confirm that, but the public shape stays the same.

Tests should pin down that behaviour is unchanged. Reading a "Proposal" path and a "Project" path should return the reflected value as a string. An unknown first segment should still return null on read and still throw `NotSupportedException` on set. A name that is not a reflected property should go to the root's `CustomDefinitionValues` and be stored as text. A walk that meets a missing Proposal should still return the newly created proposal as the result.